With the small-weekend layout turned on, where Saturday and Sunday share one cell in the last column, months that begin on a Sunday are drawn wrongly. The 1st should sit in the shared weekend cell of the first row, paired with the previous month's last day as its Saturday. Every later day should stay in its correct weekday column. When days before the month are shown, they should fill Monday to Friday with the right dates. The same problem appears in the month planner. Other start days and the normal seven-column layout must not change.

Right now the first day's column is `offsetDays`, from 0 to 6, and day cells are placed from there, wrapping when the column reaches `numberOfDays`. With `SmallWeekend` that is 6, and column 5 is the combined Sat/Sun cell. A month whose 1st is a Sunday gets `offsetDays` of 6, a column that does not exist in the six-column grid. The loop still starts at `f = 1`, and a combined cell treats its `f` as the first of two days. So even if the 1st were moved into column 5, the cell would pair the 1st and 2nd as Saturday and Sunday. Every following date would then be shifted one weekday.

I'll handle it where the offset is computed. When `SmallWeekend` is on and `offsetDays` is 6, I set it to 5 and start the day loop at 0 instead of 1. The combined cell then holds day 0, the previous month's Saturday, and the 1st as its Sunday, so the Sat/Sun pairing and all later columns line up. Wrapping the 1st to column 0 of the next row would be wrong, because Sunday belongs in the weekend cell.

Two things depend on the start value. First, the first-day check in the combined-cell branch has to accept `f` of 0 as well as 1, so `firstDayOfMonthID` is still set from that cell. Second, the leading previous-month days take their start from the previous month's length plus one, minus the offset. With a start of 0 that base has to be the plain length. For a 31-day previous month and offset 5, the leading cells then run 26 to 30, and 31 is the Saturday inside the combined cell. Using the same variable for both keeps other cases as they are, since it stays 1 outside this one situation. I still need to check how `MakeSmallWeekendCanvas` labels a cell whose first day is 0, so it doesn't print a literal "0". The month planner has the same counting, and `FoundIndex` and its previous-month count need the same handling.

Tests should cover a Sunday-start month with `SmallWeekend` on. The 1st should be in row 0, column 5, and `firstDayOfMonthID` should point at that cell. The last day should still be tracked correctly, and the leading days should read 26 to 30 after a 31-day month. Other start days and the seven-column layout should render as before.